On Mono, the image that WorkPtsCharts produces from its measurement tab has the form's own background and nothing of its child controls: charts, labels and grids are missing. The captured bitmap should show the whole visible tab, as it does on .NET.

Right now the method creates a 32bpp ARGB Bitmap the size of rectTabMeas, calls Me.DrawToBitmap on it and returns it. Under .NET, DrawToBitmap also paints the child controls. Mono's version paints only the control itself, so the children are left out. Switching to a screen grab would depend on the window being shown and not covered, so I would rather keep DrawToBitmap and supply what Mono leaves out. After the parent is drawn, I walk the control tree recursively. Each visible child is drawn into the same image at its own location, which I get by converting the child's screen origin into Me's client coordinates. Its children follow right after it.

Visible is the filter, so hidden tab pages and invisible controls are skipped. The Controls collection puts the front of the z-order first, so I reverse it to draw the controls at the back first and let the front ones paint over them. One thing needs checking: with this approach, the children on .NET are painted twice. That is probably harmless, since they are drawn again over themselves in the same spots. The lambda has to be declared first so it can call itself. Any exception still ends in ErrorManager.ProcessError. A test should check that a pixel inside a child chart's area has that child's colours, not the parent's background.